In the account sign-in panel, a session that cannot be refreshed still shows the update link and the expiry time, which may be stale from a previous session. After signing out, the panel may also not lay itself out again properly. Both should display correctly.

When the panel shows a signed-in user, the code fills in the email and the rounded avatar. If `instance.CanRefresh` is false, it returns straight away. So `lbUpdate` and `lbTime` keep whatever visibility they had before. The expiry check against `DateTime.Now` that follows is never reached, so nothing resets those labels. They can show a refresh option that makes no sense, or an old expiry time. The sign-out branch calls `SuspendLayout()`, then `BeforeSignIn(true)` and `AfterSignIn(false)`, but never resumes the form's layout, so layout stays suspended afterwards. `BeforeSignIn` sets the visibility of the sign-in controls and then calls `tab1.PerformLayout()`.

In the early-return branch I hide both labels before returning. That keeps the early exit and leaves the expiry logic alone for sessions that can refresh. After the sign-out calls I add `ResumeLayout(true)` to pair with `SuspendLayout`. In `BeforeSignIn` I switch `tab1.PerformLayout()` to `tab1.ResumeLayout(true)`, which also forces a layout pass. This only makes sense if `tab1` is suspended somewhere first, probably in designer or setup code; that still needs a check. A test should sign in with a session that cannot refresh and confirm both labels are hidden. It should also sign out and confirm the sign-in controls lay out and show.